Two UI problems need fixing. One-line mini boxes print their text literally, so colour markup such as &lt;co=r,g,b&gt; shows up as raw characters. It should be interpreted like it is elsewhere. Also, multi-column slip-scroll lists work out their scroll range wrongly. They let the view scroll past the last row, or stop before reaching it, so items can be cut off or empty space appears.

DrawMiniBox draws the frame, sets the colour and calls g.DrawString, which probably renders the string verbatim. Graphics already has DrawString2, which I take to be the markup-aware variant, so I switch to it and keep the same centring and y + 4 offset. I also note the &lt;co=r,g,b&gt; support in the summary. I'll check the callers for text that might contain a literal '&lt;' that DrawString2 would now misread. Plain strings should render unchanged.

SlipScrollControl already converts num into rows with (num + cols - 1) / cols before calling SlipScrollUpdate. It still passes visible as a raw item count, so the rows-total and rows-visible arguments are in different units whenever cols &gt; 1. I convert visible the same way, rounding up, rather than asking every caller to pass rows, because the overload that omits cols passes 1 and the conversion is then a no-op. A test with cols = 1 should show unchanged limits. With a multi-column grid, the test should confirm that camY_ clamps exactly at the last row, including when num or visible is not a multiple of cols.